The test that registers a handler for the StartPlay response is flaky or fails because the client registers its own handler for that same message id. Since the first handler registered for an id wins, the test's handler never runs. The test should verify dispatch without colliding with real client handlers.

Right now the test adds a handler through DalrotecMessageManager for MSG_StartPlay_Response. It then serializes a reply carrying PBCharPosition with map_id 7 and expects its lambda to capture that value. The comment I'm adding states the rule: the first handler registered for an id is the one that wins. The client probably already registers a handler for MSG_StartPlay_Response during setup. If so, the test's lambda is ignored, mapId never changes, and the test checks the wrong handler.

I'd rather not change the manager's dispatch rule or unregister the client's handler, since either would touch production behaviour for one test. Instead, I'll use an id that no handler is meant to claim, 0xFFFF0001. I'll assign it to id before registering, so the same id is serialized into the reply. The assertion should still check that mapId ends up as 7. That proves the custom id routes to the test's handler.